Two problems on the product settings screen. First, if saving a brand-new product fails, because the server returns nothing or an exception is thrown, pressing Save again sends the product as an update to an existing one rather than as a new product. Second, the duplicate-code check compares the code exactly as typed. Saved codes, however, are trimmed and upper-cased, so entering " abc" or "abc" when "ABC" already exists passes validation and produces a duplicate. A retry should still create the product, and the code check should catch duplicates that differ only in case or surrounding spaces.

In Save, `_product` is created only when it is null, and `isNew` is set at that moment. The NewProduct flag sent to the server depends on that. If the request fails, `_product` stays assigned, so the next Save skips creation and sends the product as an update. The comment above that block even states this behaviour. `isNew` is declared inside the try, so the catch block cannot tell whether this attempt created the product. I will move the declaration above the try. When `response` is null, or the catch runs, and `isNew` is true, I will set `_product` back to null so the next attempt creates it again. I prefer this to creating the product earlier or keeping a separate flag, because the screen's state goes back to exactly what it was before the failed attempt. I will also update the comment to match.

One edge case matters. After a successful response the code still awaits an alert and `GoBackAsync`. If either of those throws, the catch would null out a product the server already has. So I will set `isNew` to false as the first step in the success branch. After that, only real save failures reset `_product`.

For the code check, Save stores `Code?.Trim().ToUpper()`, but CheckDetailsFilled compares `c.Code == Code` on the raw text. Both branches, editing and new, will compare with `string.Equals` on trimmed values using `StringComparison.OrdinalIgnoreCase`. I will use `c.Code?.Trim()` so a cached product with a null code does not throw. `Code.Trim()` assumes the user's Code is non-null at that point. The earlier terms of the expression probably guarantee a filled code, but that needs a look. The editing branch still excludes the current product by Id, so keeping the product's own code, or changing only its case, stays valid. The comment next to the upper-casing in Save needs to say the check now ignores case and surrounding spaces.

Tests should cover several cases. For a new product, a null response and a thrown exception should both leave the retry flagged as new. A failure while editing an existing product must leave it untouched. A success followed by a navigation exception must not clear `_product`. For validation, " abc " must be rejected when "ABC" is cached, and an existing product must still be able to keep its own code.